Once the player's craft is destroyed, enemy bullets keep hitting it and its shield label drops below zero. Likewise a shot-down enemy can still be hit, so its label can fall below 0. The craft also appears able to fire when its shield has reached zero. A destroyed ship should take no further hits and its count should stay at 0, and a craft at zero shield should not fire.

Enemy bullets hit the craft based only on positions: the bullet is in the window if enemyt >= bullett and enemyt < 385, then the horizontal check follows. Player bullets hit an enemy if bullett is between enemyt - 10 and enemyt + 40, plus the left-offset test. Neither check asks whether the target is still in play. A destroyed ship probably gets taken out of LayoutRoot, but its last Canvas position is left behind, so later bullets still hit that spot and lower the count again. The simplest guard, and the one that matches how ships are removed, is to also require LayoutRoot.Children.Contains(craft) or Contains(e) in the outer condition. Then the coordinate math does not change and no separate "dead" flag has to be kept in sync. The fire handler checks C_S >= 0, which lets the craft fire when C_S is exactly 0. C_S is probably the craft's shield count, so I'll change the check to C_S > 0.

Tests should cover two things. First, after the shield reaches 0, chasing enemy bullets longer must leave it at "Shield : 0" and not reach -1. Second, firing at an enemy already at "E4 : 0" must leave its label at 0.